The command handler classes in the Watersheds mod each keep a reference to the mod instance under a different cryptic two-letter field name. In UtilityCommands it is `nf`. The other classes use `wm`, `ng` and `ne`. The names say nothing about what they hold. Readers of handlers like the chunk lookups, debug map draws and climate regeneration have to look up what `nf` means, and moving code between command classes is error-prone. The field should have one descriptive name, used the same way across the command classes. Command behaviour and output must stay exactly the same.

Right now UtilityCommands stores the WatershedsMod passed to its constructor in a private field called `nf`. Every instance handler goes through it. The small-chunk lookup uses `nf.watershedGeneration.TryFindChunkWithCoordinates`. The large and massive lookups call `chunkStorage.GetLarge` and `GetMassive`. The profiled-generation and iteration-number map layers are built from `nf.api.World.Seed`, `nf.serverAPI` and `nf.watershedGeneration`. The ocean and coastal region maps use `nf.OceanDepthGenerator` and `nf.CoastalGenerator`. Climate regeneration reads `nf.watershedsGenMaps?.climateGen` and the loaded map regions. The queue status report and the stream map cache clear also go through it, as do the fade helper reading `nf.watershedsGenTerra` and the final handler's `nf.api is not ICoreServerAPI sapi` check. The field's name says nothing about any of this.

The cause is plain inconsistency. The sibling command classes hold the same WatershedsMod under `wm`, `ng` and `ne`, so every class invents its own short alias. The constructor parameter is already called `watershedsMod`, so that name is the obvious one. Using it for the field needs `this.watershedsMod = watershedsMod` in the constructor to tell field from parameter. That is a normal C# idiom.

I could rename the parameter instead, or use an underscore-prefixed field such as `_watershedsMod`. But the other command classes are getting the same treatment, and a single bare name matching the parameter keeps them uniform. I'm not changing the field's type or visibility, and I'm not adding a readonly modifier. Although the doc comment says the field is set once and never reassigned, adding readonly goes beyond a rename. The goal is naming only.

Comments that mention the old name have to follow. The class summary says it "holds no state besides nf". CmdGlobalProfile is static and reaches the generation through `WatershedsMod.Instance`, and its comment explains that it does so "rather than nf". Both should now say `watershedsMod`, or they will point at a field that no longer exists. The static handler itself must not be switched to the instance field, because it has no instance. Its use of `WatershedsMod.Instance` stays as it is.

Edge cases are few, since this is a pure identifier change. Two things still need care. Every `nf.` reference in the file must be updated, or the build breaks. No local variable or parameter called `watershedsMod` may shadow the field inside a handler, or a reference would silently bind to the wrong thing. The only parameter with that name is the constructor's, and the `this.` qualifier handles that. The same must hold in DrainPressureStageCommands, WaterflowStageCommands and MainStreamPathingStageCommands, where `wm`, `ng` and `ne` get the same rename. I'll search the project for any lingering `nf.`, `wm.`, `ng.` or `ne.` usages tied to these fields.

Behaviour can't change, so the main check is that the project compiles. Beyond that, a quick test should confirm the commands act as before: a small-chunk info command at a known position gives the same result, the queue-status command returns a summary, and a debug map command still writes its bitmap. No new unit tests seem necessary. If there is a command registration test, it should still construct each class with a WatershedsMod and dispatch without errors.